The admin test for the Servers window cheats. It adds the second server by writing straight into the client's in-memory servers table, not through the grid, so it never shows that a user can type a server into the grid's new row and have it saved. A separate client test does cover typing in cell by cell, but it overlaps this one. I want one test that enters two servers through the grid, saves with Save && Exit, and checks both the Connect To menu and the saved file.

Today ServerListAddsAServerUnderConnectTo opens the Servers window through tsmiServers and checks that the first grid row is "Test". It then calls Clt.gdtServersFile.Rows.Add directly, clicks btnChange, and checks that Connect To lists "Test" and "Second" and that srv.txt has the "Second" row. Because the row goes into the table behind the grid, the test would still pass if editing dgvServers were broken. The real user path, selecting a cell in the new row, starting an edit and typing, is not tested here. ClientTests has ServersWindowAddsServers, which does exactly that with a "Second" and a "Third" server, so the two tests cover much the same ground in different ways.

My plan is to take the grid-typing loop into this admin test and delete the client one. For each of "Second" and "Third" I take dgvServers.NewRowIndex, step through columns 0 to 6, set CurrentCell, call BeginEdit(True) and write into EditingControl.Text. Moving to the next cell commits the value before it. The column 0 value starts a new row, so NewRowIndex moves down for the next server. The last cell still in edit has to be committed by btnChange itself, which the file check covers.

The test should pin down three things: Connect To lists "Test", "Second" and "Third" in that order; the saved file holds the full "Third" row; and that row is found with dt.Rows.Find("Third") rather than by index. The full row includes the final "False" that was still in the editor when Save && Exit was clicked.